When a value spot receives several updates in quick succession, before its baseline has moved, each update starts its own reduce-value feedback, so the animations overlap and fight each other. Instead, a new update should restart the feedback cleanly, so only one reduction plays at a time.

In ValueSpot, after an update computes and sets the new value, the method calls StartCoroutine(ReduceValue()) every time without keeping a handle. If another update arrives while that coroutine is still running, presumably before the baseline has moved, a second ReduceValue starts alongside the first. Both then drive the same feedback at once. The class already keeps _feedbackRoutine as an IEnumerator field, which points to the pattern I want. I'll add a _reduceRoutine field, stop the previous routine if there is one, and start a fresh instance stored in that field. That restarts the reduction rather than ignoring the new update, so the latest value wins.

One edge case needs a look. Stopping ReduceValue partway may leave whatever state it sets mid-change, such as _playingFeedback or a moved position near _originalPosition. I need to check that the restarted routine resets or tolerates that state. A test should fire two updates back to back and assert that only one reduction runs and that the final state matches a single run.